The online tests already cover publishing and subscribing to workshop maps, but several of the game's online and side features have no end-to-end coverage. These are leaderboard score submission and display, sending run stats to the stats server, sound and music events, GIF replay recording with the rider line-up pictures, and the drifting sky clouds. Regressions in any of these would go unnoticed. I want tests that drive the real game through its UI and confirm each of these reaches its outcome. They should also confirm that a map without a leaderboard leaves the board in its loading state.

The online test class already starts the game and publishes maps with Publish. It moves through menus with TestGame.Run scripts, picks the newest workshop row with Newest(), and finishes each test with ToMenu and Done(). So I can extend it with more scenario tests instead of building new infrastructure. Each new test but the clouds one follows the same shape: start the game, drive the UI, assert on live game objects, return to the menu.

For the leaderboard I publish a map, open it from My Maps and subscribe to play it. Then I call Leaderboard.SubmitScore and have the LeaderboardGO populate around me for MapEditor.currentMapSave. With a single score, the first entry row should show rank "1", the Steam user name, and the top-percentage text "Top of the leaderboard!". The second half is the edge case. After going back to the menu, the current map is the menu map, which has no board. Populate should get no answer, so the only child under leaderboardEntryParent stays the loading row. I assert on the child names rather than a count, so a stray error row would also fail the test. Finally I click ReturnToHomescreenButton, because the menu should come back at the workshop the map was played from.

Stats need an actual HTTP endpoint. I reserve a free loopback port by briefly opening a TcpListener on port 0. Then I launch the stub Servers.dll with dotnet, giving it the port and a folder under persistentDataPath. I find the dll by searching the stubs build output relative to AppContext.BaseDirectory, which is why System is now imported. I wait for the server's first stdout line before setting http_proxy, so the game's request goes to the stub. The run itself is a sandbox level named Valley, played and then stopped. The stub writes stats.txt, and I poll briefly for that file because the upload is asynchronous. I assert on the levelName and deviceID fields. The process is killed in a finally block so a failing assertion cannot leave it running. Pointing the game at the stub through the proxy, rather than changing the stats URL in code, also checks that the proxy setting is honoured.

Audio is checked through the AkSoundEngine stub's PostedEvents. Play_Music_Gameplay should appear at startup, and the last event after a menu button click should be Play_Menu_Click. For pooled clips, after entering the sandbox and pressing Tab, some AudioSource on the AudioManager should be playing a non-null clip.

For recording, I set the FPS and record-time sliders through the options panel. The GIFRecorderManager's recorder should then report a frame rate of 10, which shows the settings flow from the UI to the recorder. Toggling the replay should create a file under the Recordings folder that starts with the GIF89a header. Checking the header rather than mere existence catches empty or wrong-format output. The rider line-up button should write rider_1.png to persistentDataPath.

Clouds are the simplest case. I take a Cloud under SkyClouds.instance, run ten frames, and expect its x position to grow. That pins down both that clouds are spawned at startup and that they drift rightward.